Some code in the mobile client view models is hard to read because of vague or misleading names. The deconstructed receipts sequence in the receipt-processing loop is called `restore`. The SignalR hub reconnect handlers take parameters named `arg`. A comment in the sleep handler sits below the call it explains. I want clearer names and correctly placed comments so the code says what it does, with no change in behaviour.

In the receipt-processing loop, the join yields tuples of an `AccountViewModel` and its `IEnumerable<Receipt>`. The second element is deconstructed as `restore`, which suggests a restore operation that isn't happening. I'll rename it to `receiptsForAccount` and update its one use in the `ProcessReceiptsAsync(...ToList())` call. The hub handlers `HubOnReconnecting` and `HubOnReconnectedAsync` take `Exception arg` and `string arg`. Those parameters are the exception that triggered the reconnect and the new connection id, so I'll call them `exception` and `connectionId`. This keeps the delegate signatures intact, and neither body reads the parameter.

In `AppOnSleeping`, the comment about the loading page covering content until authentication succeeds on resume comes after `ShowLoadingPageAsync` and `HideKeyboard`, right above the hub-state check. That reads as if it explains the hub check. I'll move it above the `ShowLoadingPageAsync` call it describes. Renaming is lower risk than restructuring these methods, and I'm keeping it to pure clarity edits. There is no new behaviour to test. The existing behaviour should hold: receipts are still routed to the matching account, and reconnect still triggers `FetchAsync`. I'll do the same kind of cleanup in the sibling view models, removing redundant temporaries like `accountViewModel = this` and renaming a database entity that is misleadingly called `viewModel`.